The UI test suite keeps several copies of the same small helpers. There is the reflection accessor for private fields, the bound-editor typing helper, the modal-dialog driver, and the tree-list cell, node and context-menu helpers. Some test classes even reach into another test class, such as the cost screen tests, just to borrow one. These should live in one shared place that every test class can use directly, so the copies can't drift apart and tests stop depending on each other.

Right now the cost screen test class defines Type, F and WithDialogs as internal statics. The report tests call CostScreenTests.WithDialogs and import Tests.Costs for it. The grouping tests own EditCell, Node and Menu. The import and report tests each keep a private copy of F. All of these are tied to whichever test class happened to need them first, and F is duplicated several times over.

I'll move them into one internal static helper class in the Tests namespace and have each test file import it with a using static directive. That keeps the call sites unchanged: F<TextEdit>(...), WithDialogs(...) and EditCell(...) still read the same, and only the CostScreenTests. prefix goes away. A base test class would also work, but several of these classes probably have their own setup and disposal, and a static import doesn't force an inheritance chain.

In this file I drop the three helper bodies and the System.Reflection import, which only F needed. I also need to check that no other file still qualifies these helpers through their old class name. The existing tests passing unchanged is the real check here, since the behaviour shouldn't change at all.